The phone walkthrough for job 12 never touches the compensation that the player holds after a maintenance. On the home window it should be possible to open the compensation button, see the amounts held, receive them, and have the button go away afterwards. The test should cover this so the compensation flow stays working alongside the black market and item shop steps.

Right now the job 12 test goes straight from counting manuals, speed-ups and steel crates to the black market tip, so nothing checks compensation. I want it to tap PveHomeNewView's CompensationBtn and assert that CompensationView's CanText reads "5K". Then it taps ReceiveBtn and checks two things: CompensationBtn no longer shows, and the Can resource has risen by exactly 5000. The expected behaviour is that the server's answer carries zeros and the view hides the button on that answer. I take the Can baseline before the tap, and the existing cans snapshot for the later black market steps comes after receiving, so those steps still start from the correct amount.

The hidden-button assertion only means something if the button can be hidden to begin with. So the host's home setup has to start CompensationBtnGroup inactive and let the view show it through ShowCompensationBtn when compensation is held. Otherwise the button might stay visible simply because of how the scene is built. The test also depends on the fake server probably holding 5000 cans of compensation for this account. That still needs a look, and the data may need to change to match.